The menu items, click handlers and enable logic for importing and exporting the "Metatiles" palette grid are all named as ASM (importMetatileGridPalettesASMToolStripMenuItem and its export twin). They actually read and write comma-separated CSV, as the menu text and file dialog filter say. The naming is misleading next to the real ASM exporters and should honestly reflect CSV. User-visible behaviour stays the same.

Today the designer creates importMetatileGridPalettesASMToolStripMenuItem and exportMetatileGridPalettesASMToolStripMenuItem, disabled at first. Both are wired to handlers whose comments say they read from and save to CSV. The import dialog filters on "*.csv", and the menu text reads "Import \"Metatiles\" palette tiles CSV...". The ASM suffix looks like it was carried over from the neighbouring metatile ASM items and is simply wrong. I'll rename both fields and both _Click handlers to the CSV form. That is better than leaving the names and only fixing comments, because the names are what developers and tests search by, and the sibling items really do emit ASM.

This is a pure rename, so every reference has to move together. That covers the designer field declarations and instantiation, the File menu's item list, the Name strings, the Click event wiring, the handler definitions, and the block that flips both items to Enabled = true (probably when a project is loaded). The tests reach menu items by their string name through reflection, so a missed string there would fail at runtime rather than compile time. The existing test, MetatilePalettesCsvRoundTripsAndMustMatchTheGrid, has to use the new names. It should still pin down the all-zero default export, the round trip of a custom 16×16 grid, and the "isn't wide enough" error for a 15-wide grid, which leaves metaPalettes unchanged. Any other code or resources still naming the old identifiers need a search.